The game panel throws null reference errors whenever the low-health warning logic runs while there is no active client, for example before a session starts or after it ends. The health-check and the warning flash should quietly do nothing in that state instead of erroring, so the panel stays stable outside a live game.

Right now GamePanelController reads Global.mInterClient.mMainCharacter in three places with no guard. The first is the Update-style block: once shine is true, it divides mHp by mMaxHp. The second is the start of JudgeIfCouldShine, where incHp is computed from lastHp. The third is the end of that method, where lastHp is stored. Only the middle condition already checks Global.mInterClient != null. So when the client is null, the method throws before it even reaches that guard. A stale shine flag can also make the other block throw.

I'll match the existing guard style. The shine block will need mInterClient to be present. incHp falls back to 0. lastHp is updated only when a client exists, so it keeps its previous value rather than being reset. With a null client, shine becomes false through the existing else branch, and the warning panel gets deactivated. mMainCharacter itself is still dereferenced without a check. Whether it can be null while the client exists probably needs a look. A test should call JudgeIfCouldShine, and the block that checks shine, with Global.mInterClient null and shine true. It should assert that nothing throws and that the warning panel ends up inactive.